The application layer no longer builds against the current model and platform libraries. Some enum members it refers to have been renamed, and some calls that pass Nothing or use short type names now resolve ambiguously. The build needs to work again. Resolution prompting, clearing the active document when the last tab closes, and the default measurement system for non-metric regions should all behave as before.

Three spots in this file fail to compile. OnProjectResolving asks the user to confirm resolving only when GetCurrentContextResolutionMode() returns ProjectResolutionMode.Advanced. That enum now spells the equivalent mode ExplictResolution. The odd spelling is the library's, so I match it exactly and do not "fix" it here. The measurement default for non-metric regions uses MeasurementSystem.Imperial, and that member is now US. The MDI-close handler calls m_ProjectManager.ActivateDocument(Nothing). ActivateDocument probably has more than one overload now, so a bare Nothing no longer binds to one of them. Casting it to DocumentController picks the document-controller overload and keeps the meaning "clear the active document". The logic and guards around these calls stay as they are; only the names and the binding change.

The same breakage shows up in other partial files of GplApplication and in RecentUnitManager. There, Task, Debug and EngineeringUnitsFormat need full qualification, and TagAction, ErrorSeverity and AutoIncrementMode members are renamed. I fix these together so the project builds in one pass. I still need to check that each renamed member really means what the old one did. In particular, US should stand for what Imperial stood for, and ExplictResolution should be the mode that used to prompt. Tests should confirm two things: the Yes/No prompt appears only in that resolution mode, and a non-metric region defaults to MeasurementSystem.US.